The chart's visual data serialization writes rectangle coordinates in the current thread culture. On machines whose locale uses a comma as the decimal separator, bounds come out like "12,5" and the output is no longer parseable. Numbers should serialize identically regardless of locale.

The serializeRect lambda builds a JSON-like fragment by concatenating rect.Left, Top, Width and Height into a string. String concatenation calls ToString() on those values with the current culture. Under a culture such as German, a fractional value gets a comma decimal separator. Inside an object literal that already uses commas between fields, this produces ambiguous, broken output for whatever parses or compares it. I'll format each of the four values with CultureInfo.InvariantCulture, which needs the System.Globalization using. The null case still returns "null".

Switching the thread culture around the whole method would be heavier and could leak if something throws, so I'd rather fix it at each formatting site. Other numeric values appended later in this method probably have the same problem and still need a look. A test should set the current culture to one with a comma decimal separator, serialize a rect with fractional values, and assert that dots appear.